The VB code emitter fails on names that are not in the symbol table. Writing a declaration for such a name dereferences a null symbol. Identifiers that the source itself defines are also flagged as "ErrUndefined_Variable" under Option Explicit. Unknown names should be declared by their plain name, and identifiers the source defines should not be reported.

Right now the declaration writer builds its line from sym.Name and sym.ResultType without checking sym. When the lookup returns null, it throws instead of emitting a declaration. I'll fall back to the plain name when sym is null and skip the type and suffix part, since there is no result type to map through PageCompiler.GetVbType. A name with no symbol then gets a bare scope-keyword declaration. I would rather keep emitting something than return early, because a missing declaration would probably break the generated code later.

In the undefined-variable check, names that VbFunctionTranslator or VbConstants know are already skipped. Names the source defines elsewhere still reach reportError when IsOptionExplicit is set. I'll also return when converter.Source.ContainsIdentifier(name) is true, and put that check before the option-explicit check. The C# StatementWriter has the same guard, so the two emitters stay consistent. I still need to confirm what ContainsIdentifier matches on, for example whether it is case-insensitive. Tests should cover three cases: a declaration for a name with no symbol entry, a source-defined identifier under Option Explicit giving no error, and a truly unknown name still reporting the error.